The desktop app no longer compiles. `CadEditorViewModel` is a partial class split across many files, and several of those files each declare the same private fields: `_session`, the emboss-tool `_emt*` state, `_cadOutputItemIds`, and the equivalent fields for the hand stamp, napkin ring, stencil and photo plaque tools. Each field must end up declared exactly once, with one agreed type, so the project builds again without changing how any of the template editors behave.

Each partial file of `CadEditorViewModel` seems to have been written as if it owned the whole class, so each one redeclares the shared state. The C# compiler treats all partial parts as one type, so repeated members are duplicate definitions. Some repeats also disagree. In this file `_emtConfirmTask` is `Task<string>`, while another part has `Task<string?>`. Here `_emtFailure` is a named tuple, `(Field, Cause, AllowedFields)`, while another part declares it without names. Here `_cadOutputItemIds` is a nullable `Guid[]?`, while the hand-stamp part declares a non-null array initialised empty. I can't just delete declarations blindly. For every field I need to pick one owning file and one signature that still fits every use.

In this emboss file I keep only the fields the nearby code clearly drives: `_emtDelay`, the named `_emtFailure`, `_emtMembersNote`, `_emtEvalCancel` and `_emtFixCancel`. Everything else comes out here. `_emtCandidate`, `_emtTicket`, `_emtLastStepStructural`, `_emtConfirming` and `_emtConfirmTask` stay in their other parts. Several fields are being removed from every part I'm touching, for example `_session`, `_emtDiagnostic`, `_emtAwait` and `_cadOutputItemIds`. I still need to check that each of these has exactly one declaration left somewhere in the class, and whether callers depend on `_cadOutputItemIds` being null or empty. Keeping the named `_emtFailure` tuple matters because code that reads `.Field` or `.Cause` only compiles against the named form. The main check is a clean build. After that, a quick run through open, edit, confirm and close for each template tool confirms that no state was lost.